The view models pick from different ViewState values for the same two situations. "Has items" is set as Content, Finished or Loaded. "Has nothing" is set as Empty, Initial or NoContent. Views that react to one state name can miss the others, so a screen can show the wrong thing. Every list screen should report the same states, so that empty lists and populated lists look the same across the app.

In the saved-searches view model, the constructor sets ViewState.CurrentState to Content or Empty, depending on whether SavedSearches has any items. OnSavedSearchesCollectionChanged does the same on every add or remove. Other screens use different names for the same conditions. The vehicle list falls back to Initial. The auction-centre sale lists use Finished. Provisional bids uses Loaded. The timeslot list uses Empty, like saved searches. I am settling on Content and NoContent, because both already appear across these view models. In saved searches, both the constructor and the collection-changed handler switch Empty to NoContent. The handler is the only place that recomputes the state after deletes and fetches, so both paths must agree.

The same swap is needed in the other view models. The proxy-bidding AddProxyBid becomes PlaceProxyBid. The views and bindings that key off the old state names still need checking, probably in the platform projects. The removed members may still have other references to find. A test should build the saved-searches view model with an empty service list and expect NoContent. It should then add an item and expect Content, then remove the item and expect NoContent again.